The class that stores the user's frame list is hard to read. The variable holding the frames file path is called a "settings" path, although it points at the frames file. The fraction-reducing helper and its temporary variable have short names that do not say what they mean. Serialization goes through temporary strings that add nothing, and the enumerator method has a cast it does not need. I want these names and forms to say what they do, so the code is easier to maintain. Saving, loading, enumeration and frame names like "A1+3/4" must behave exactly as before.

Today the save routine and ReadFrames both get their path from PathHelper.GetFramePath, passing the current user's id, yet the local holding it is named settingsPath. Anyone reading the file could think the frames share the settings file, or that a settings path is being reused by mistake. The value is the frames file path, so I'll name it framesPath in both places. The path lookup, the File.Exists checks, the directory creation and the StreamWriter/StreamReader usage all stay as they are.

The fraction logic in ComputeFrameName calls a private helper named gys and stores its result in a local that is also named gys. That name is unclear. The doc comment already says the helper is Euclid's algorithm for the greatest common divisor, so I'll name the method GreatestCommonDivisor, call the local divisor, and rename the loop temporary num to remainder, since it holds x % y. The algorithm and its control flow stay the same. The comment's precondition is that n is non-zero, and ComputeFrameName passes 8 as n, which meets it. Because the method is private, its only callers should be inside this class, but I still need to search the project for any other use, such as reflection. I expect none.

In both serialization spots the JSON string goes into a temporary named serializeStr and is written on the next line. I'll pass JsonConvert.SerializeObject straight to WriteLine. The output is byte-for-byte the same: one JSON array plus a newline, with the file overwritten in the save path (append: false) and freshly created in the ReadFrames fallback.

The enumerator returns _frames.GetEnumerator() with "as System.Collections.Generic.IEnumerator<Frame>". _frames is a LinkedList<Frame>, whose GetEnumerator returns its own struct enumerator, and that struct implements IEnumerator<Frame>. The "as" therefore always succeeds and never gives null. An implicit conversion to the interface return type does the same boxing. This relies on the method being declared to return IEnumerator<Frame>, which the cast strongly suggests but I'll confirm before dropping the cast. If it returned something else the compiler would tell me at once. The lock around the call is unchanged.

I considered going further, for example moving the duplicated directory-creation-and-write code into a shared helper, or changing how the lock covers enumeration. Both would change structure or behavior, and that is beyond a readability pass. Keeping this to renames and the removal of redundant forms makes it easy to review and leaves nothing observable to regress. The Chinese comment in ReadFrames and the other comments stay as they are. They still describe the code correctly after the renames.

Tests should pin down that nothing observable moved. A frame with extent Six should still produce "A1+3/4", as the comment states. Other extents from 1 to 7 against 8 should reduce correctly, for example 4 giving 1/2 and an odd extent staying over 8. Saving a list and reading it back through ReadFrames should round-trip the same frames. The save should also work on a profile where the folder does not exist yet. Enumerating the collection should yield the frames in linked-list order.